The structure drawing window (Elem2DDraw) has no automated tests for zooming by dragging a rectangle over the picture. The test helpers give no way to simulate a left-button press, move and release on a control. That is needed to check which elements or points stay visible and how the scale changes.

The test helper class already opens forms, reads files through the menu and finds open windows. It has nothing for mouse input, though. The drag-to-zoom in Elem2DDraw probably lives in PictureBox1's mouse handlers. Those are reached through the protected OnMouseDown, OnMouseMove and OnMouseUp methods, which a test in another assembly can't call directly. I'd rather not make the form's handlers public or add test hooks to production code. So I'll add a shared helper that looks up the named method on Control by reflection, using the NonPublic and Instance flags. It invokes that method with a MouseEventArgs for the left button, one click, and zero delta.

Coordinates come in as Single and get rounded with CInt, because the new tests compute pixels from data points and take midpoints. A wrong method name would make the lookup return Nothing and the call throw. That's acceptable for a test helper. The tests should check the selected KdrawElem flags, KE1/KE2, XYscale, and the axis minimums after a drag, and that Button1 restores the full view.